Several domain enums use PascalCase members, and some of their names differ from the canonical lifecycle vocabulary. Examples are platform roles, device activation purpose, challenge status, device and binding status, credential status, device lifecycle actions and promotion mutation kinds. The vocabulary wanted is upper snake case: OWNER, ADMIN, MANAGER, NEW_DEVICE, TRANSFER_REPLACEMENT, ISSUED, ACTIVE, ACTIVATED, TRANSFERRED, CREATED. Code, stored values and external contracts should all use that one set of terms, so nobody has to translate between them. The device activation service and its neighbours must read and write the renamed values and behave exactly as before.

The device activation service compares against PascalCase enum members throughout. Code issuance checks the actor's role against PlatformRole.AppOwner, Admin and Owner. Challenge start and completion compare code.Purpose with DeviceActivationPurpose.NewDevice and Transfer. Completion requires challenge.Status to be DeviceActivationChallengeStatus.Pending. Devices and installation bindings are filtered on DeviceStatus.Active and DeviceInstallationBindingStatus.Active. The lifecycle mutation is written as DeviceLifecycleAction.Allocated or Transferred, depending on whether an old device existed. IdentityAsync and DeviceLabelInUse also filter bindings on the Active status.

These enums are being renamed to the upper snake case vocabulary, and some members get new meaning-bearing names as well. Pending becomes ISSUED, Allocated becomes ACTIVATED, and Transfer becomes TRANSFER_REPLACEMENT. Every reference in this service has to follow. The same applies to the other services that use these enums: promotion code defaulting to PlatformRole.MANAGER and writing PromotionMutationKind.CREATED and ACTIVATED, and central device authentication checking CentralDeviceCredentialStatus.ACTIVE and DeviceStatus.ACTIVE. I could keep the old names and map them to the new strings at the persistence or serialization edge. That would leave two vocabularies in the codebase, which is the thing this work is meant to remove, so I am renaming the members themselves.

The scope is limited to the renamed enums. TerminalStatus.Active, StoreStatus.Active and SaleStatus.Finalized keep their current names in these files, and I leave them alone. Changing them here would widen the change for no gain. Apart from the role guard, the renames are one for one, so the other conditions keep their logic. A new-device code still fails with DEVICE_TRANSFER_REQUIRED when the terminal has an active device. A transfer code still fails with ACTIVE_DEVICE_REQUIRED_FOR_TRANSFER when it has none. A challenge outside the issued state still yields ACTIVATION_CHALLENGE_UNAVAILABLE.

The role guard needs the most care. The current check admits AppOwner, Admin and Owner, and the comment above it says so. I need to look at how the renamed PlatformRole represents the app owner, whether as its own member or folded into another. Then I have to make sure the condition admits exactly the intended set. After the rename, the written condition lists OWNER twice and ADMIN once. I should compare that against the comment, and correct either the condition or the comment, so that they agree rather than leaving a silent narrowing.

The persisted data is another risk. If any of these enums are stored as strings, probably through EF value conversions, rows already holding "Active" or "Pending" will not match the new member names. Those rows would then fail to load, or fall out of filters such as the binding lookup in IdentityAsync, which uses SingleAsync and would throw. A data migration or a converter covering the old values is probably needed, and that still needs a look. If the columns hold integers, ordinal positions matter instead, and the member order must not shift. DTOs and API contracts that surface these values also need checking.

Tests should confirm the whole activation flow end to end: issuing a code as each allowed role and being refused as MANAGER or with a blank actor; a NEW_DEVICE completion that records ACTIVATED; and a TRANSFER_REPLACEMENT completion that supersedes the old binding and records TRANSFERRED. A challenge whose status is not ISSUED should be rejected. Tests should also round-trip each renamed enum through the database, so that stored values and filters like DeviceLabelInUse still agree after the rename.